In the payments window, the action pad does not behave as it should. A Close button configured on the pad stays disabled and cannot close the window, as other windows' pads now can. Edit and Delete payment buttons only work when the button itself names a payment; a plain Edit or Delete button does nothing useful with the payment the cashier has selected in the list. The pad also does not refresh its buttons when the selection changes. A Close button should close the window, Edit and Delete should act on the selected payment when the button names none, and the buttons should follow the selection.

Right now the payments window's action handler sends EditPayment, DeletePayment, Accept and ProcessKeyPress back to the generic handler by returning false. The generic handler probably has no idea which payment is selected here, so an edit or delete button without a reference id does nothing useful. In the enabled check, EditPayment is only enabled when ReferenceIds has a non-empty first entry, and Close is not listed at all, so it falls into the default case and is disabled. The SelectedPayment setter calls UpdateEnabledActions but never refreshes the pad, so button states go stale as the selection moves.

I'll handle EditPayment and DeletePayment in this window's own switch. The payment id comes from the first reference id when there is one, otherwise from SelectedPayment.Identifier, and then I call EditPayment or DeletePayment with it. I could instead teach the generic handler to look up a selection, but only this window knows its selected payment, so resolving it locally is simpler. Close goes the other way. Following the other windows, which list Close as always enabled and return false for it so the generic handler closes the window, I'll return false for Close here and add it to the always-enabled cases. Accept and ProcessKeyPress keep returning false.

Enablement for EditPayment becomes "has a reference id, or the EditPayment flag is set in EnabledActions". Since && binds tighter than ||, the existing reference check stays intact as one alternative. The flag comes from UpdateEnabledActions. In the SelectedPayment setter I'll call HelperClass.UpdateActionPadButtonsGeneric with the login, the window and PaymentsPad right after UpdateEnabledActions, so the pad reads the fresh flags. One edge case is a press with neither a reference nor a selection, which gives a null id. Whether EditPayment and DeletePayment handle null still needs a look. The flag check should keep Edit disabled then, but I'm less sure about how DeletePayment is enabled.

Tests should show that pressing Close on the payments pad closes the window, and that Edit and Delete without a reference act on the selected payment. They should also show that Edit's enabled state follows the selection.